When the player opens the popup for a locked map zone other than the mall, and that zone unlocks no girl, the popup reads info.SelectedGirl, finds it null and throws. Such a zone's popup should open and show no girl, not throw.

Today the locked-zone branch of the popup has two paths. The mall gets its own unlock text. Every other zone goes through the else path, which formats "location_and_girl_unlock" with info.SelectedGirl.Name and calls SetUpGirlData(info.SelectedGirl.Id). The comment there even says SelectedGirl must not be null. A zone that unlocks no girl breaks that assumption, so the popup throws as it opens.

I'll make the else path run only when SelectedGirl is not null, and reword the comment so it says a zone that unlocks no girl shows no girl. I'm not inventing a separate text for that case. Whatever unlockZoneText and the girl area held before stays as it is, and that probably needs a look. Treating the mall as a special case was the pattern the code already suggested, but the real condition is whether a girl exists, not which zone this is.

A related null shows up in the tutorial replica, which gets a fallback girl when MainData.SelectedGirl is null. A test should open a non-mall locked zone with no girl and check that no exception is logged.